When the switch-on command for the set fails, whether by null reference, timeout or any other exception, the in-progress and "on action" states stay set, so the UI stays stuck as if switching were still under way. Failures should clear those states. An error from the driver's status stream should also be handled instead of going unobserved.

Today the switch-on handler sets IsInProgress and IsOnAction, logs the user action and awaits _driver.Switch(SwitchCommand.SwitchOn1, false). Only a SwitchedOn or SwitchingOff status arriving through OnNext clears those flags. If the call throws, none of that status arrives. The NullReferenceException and TimeoutException catches swallow the exception silently, and the general catch only shows the error dialog. In every case the flags stay true, which probably keeps the commands disabled. The fix is to reset IsInProgress = IsOnAction = false in each of the three catch blocks. I am not using a finally block, because the normal path must leave the flags set until the status arrives. I also update the comment to say this.

Separately, the status subscription passes only OnNext. An error from _driver.Status then probably surfaces as an unhandled exception on the dispatcher. I pass an error handler as well, and that handler still needs to be written. A test should make Switch throw each of the three exception kinds and check that both flags end up false. It should also check that a successful call leaves them set.